When the current culture uses a decimal comma, as Czech (cs-CZ) does, the SQL helper and the entity layer seem to build statements that break or store wrong values. Decimal and double values can end up written with a comma, and values such as booleans may not format as SQL expects. The library is used under its own Czech culture, so this has to work. Inserts, updates and selects built through the helper, and entity load, update and insert, should behave the same under cs-CZ as under the invariant culture, including bit columns and column aliases.

My guess is that the SQL text is built by formatting values with the thread's current culture. The helper accepts plain .NET values through AddColumn, SetColumn and the {0} placeholders in AddWhere. If a decimal such as 12.5m or a double such as 0.5 goes through ToString() or string.Format without an explicit culture, cs-CZ writes "12,5". In a VALUES list or SET clause that comma splits one value into two, so the statement either fails or writes the wrong number. The entity engine probably builds its INSERT and UPDATE text the same way from field values, so Book.Price and Book.Weight would hit the same problem. I still need to check every place where the helper and the entity engine turn a value into SQL text.

The fix I want is one invariant-culture formatting path for numbers, plus an explicit rule for bool to 1/0, used by both the helper and the entity engine. The other option is to switch the culture to invariant around each call. That would be fragile: it changes global thread state and it would also affect the caller's own formatting. I also prefer formatting over rewriting everything into parameters, because the helper's public shape is a string from GetSql and GetThisSql, which callers pass straight to NLSql.Update.

There are edge cases. A double should survive the round trip exactly, so 2.75 must read back as 2.75. An int passed where a bit column is expected (InStock set to 0) has to stay valid. A bool field on the entity has to become 1 or 0, not "True". Reading back has to map a bit to false and a decimal(18,2) to 12.5m. The entity path also matters: ENTITY_UpdateMe on an unchanged object must return false, so the change detection must not see a difference just because of how a value was formatted. Changing Title away and back has to produce real updates each time. The "LastUpdate:Changed" part of the attribute means a datetime is written on update, and that value must also format in a way SQL Server accepts under cs-CZ.

The test sets CurrentCulture to cs-CZ and relies on Dispose to restore it. It uses its own table with decimal, float, bit, nvarchar and a Changed datetime column. Through the helper it inserts, switches to an UPDATE with GetThisSql after SetColumn and AddWhere, and runs a SELECT with a column alias and a WHERE clause that carries a trailing ORDER BY. Through the entity it checks load, a no-op update, two real updates and an insert with a true bool.

It should pin down exact values, not just check that nothing threw. That means affected-row counts of 1, the alias name "Seller" from the reader, the loaded tuple of title, price, weight and stock flag, and the new row's Id of 2 found by its bit filter.